Changing the quality level to 0, 1 or 2 throws a null reference exception when no scene camera is present. The far-plane settings just above already skip a missing camera, so the vertical camera limit should do the same and not crash.

In the switch on qualityLv, level 0 sets SceneCameraMgr.Instance.sceneCamera.yMinLimit to 35, and levels 1 and 2 set it to 0. Neither assignment checks the camera first. The existing comment says so: the far-plane lines above are null-checked, but this one is not, so a missing scene camera throws here. That probably happens whenever quality is applied before a scene camera exists, or in a scene that has none. The default branch touches nothing and is already fine.

I'll guard each assignment with the same null test the far-plane code uses, so the levels behave alike. I'll also rewrite the comment to say that a missing camera is skipped. Returning early from the whole method would be wrong, because other settings may still need to apply without a camera. I'm keeping the checks per-case instead of hoisting one above the switch so the edit stays small. A test should apply levels 0, 1 and 2 with sceneCamera null and expect no exception, then with a camera present expect yMinLimit to be 35 at level 0 and 0 at levels 1 and 2.